On an A341 with the second encoder enabled, applying settings does not clear encoder A's old linearisation points. Leftover points from an earlier, longer table stay in the device after a shorter table is written. Each encoder's apply pass should clear its own table, whether or not encoder B is on, so the written curve matches what is on screen.

In clearLinpoints, the A341 branch picks between the two copies of each point name by looking at encBCheck.Checked. It uses FindLast (the second set) when the box is ticked and Find (the first set) otherwise. applySettings, however, runs a pass per encoder and already knows which table it is writing through a341encB. With encoder B enabled, encoder A's pass therefore clears encoder B's registers. The first table's stale points survive, and B's registers are cleared twice. The checkbox says whether B exists, not which pass is running, so it is the wrong input.

I'll give clearLinpoints a bool a341encB parameter that defaults to false, and pass a341encB from the applySettings call. The default keeps the other callers' behaviour as it is only while encBCheck is unticked; with it ticked they now clear the first set instead of the second. Whether any of them should pass true probably still needs a look. The FU252, FU210 and A350 branches are unaffected.

The existing apply test should also tick encBCheck, choose fmSelect2 index 0 and fill linGrid2 with a point. It should then still expect F8 (P5(x)) to be 0. That pins down encoder A's pass clearing the first set even with B on.